In the other-reports window, the Mobileye, temperature and fuel-probe sections need a working Generate step and a working Get step. For each day in the chosen range, Generate should take that day's raw report, add the zone, point and street of each position, and count the rows per car. Get should list the checked cars' rows inside the chosen interval, sorted by car and then by time, and build an HTML page with one table per car. The probe report should also show refuelling and draining events and open the tank chart. Tests should cover all three sections.

These reports read a day file under conflicte\zile\Y\M\D\temp named raport_nume.txt. Each line holds the day, the car, the time, a run of values, and then the speed, latitude and longitude in fixed positions. The three sections differ only in the name, in where the latitude field sits and in which controls they use. So I want one shared routine, genereaza, for Generate and one shared routine, valori, for Get. Each takes the latitude index and the section's controls, so I don't copy the same loop three times. For temperature the latitude sits at index 5 and for the probe at index 6. The Mobileye report has a trailing value after the longitude, and it keeps its own listing and wording.

genereaza walks the days from dela to panala and shows each day in the inter picker. It skips days with no raport file and skips lines too short to hold latitude and longitude. It writes each remaining line to pozitii_nume.txt with the address from getadresa appended as three fields, and it counts the line against its car in masini. valori prefers pozitii_ over raport_ for each day. It filters on the full datetime against dela and panala and keeps only checked cars, matching names with dashes removed and case ignored. Each row holds the car as shown in the list, the moment, the values, the place, then speed, latitude and longitude. The place is "-" when only the raw file exists, and otherwise "Zona/PDI/Strada" with empty parts dropped, so it comes out as an empty string when the address is blank. Rows are sorted ordinally by car and then by moment, because the file order is by arrival and not by time.

For the probe I also need events and the chart. A rise in the level while the car is stopped is a refuelling, and a fall while stopped is a draining. A fall while the car moves is consumption and must not appear. The chart opens desen with sursa "rezervor", the first moment as start_time, and x as seconds since that start.

The test helper needs cleanup too. Open invokes xpButton12_Click and runs the action, but pages the handlers open with Show are left open afterward. The helper should dispose whatever is still in Application.OpenForms once the action has run. With that in place, the no-op WhenOpen<Form_ie> and WhenOpen<help2> registrations in the older report tests are probably unnecessary, and I want to drop them and check that those tests still pass. The new Mobileye test still registers one for Form_ie, and the probe test uses WhenOpen<desen> to check the chart.

The tests should write raport files for 2025-06-02 and pin down the following. For Mobileye, the per-car counts after Generate, and that pozitii_me.txt lines have 13 fields, which is the 10 input fields plus the three place fields. For temperature, with b02dem unchecked, two B-01-DEM rows come out ordered 08:01 before 08:05 even though the file lists 08:05 first, and the page starts that car's table. For the probe: the count of 7 rows and the fifth row's fields; a refuelling from 08:30 to 08:32 going 48 to 90, a delta of 42; a draining from 08:32 to 08:40 going 90 to 85, a delta of -5; no event for the 50 to 48 drop made while moving; and chart point 6 at 2400 seconds and 85.

Edge cases to keep in mind: days with no file are skipped, short lines are ignored, and the Get loop compares the day with panala.Value including its time, so an interval ending at noon still reads that day's file.